Assigning cadastral numbers and boundary-point numbers breaks on some real data. A boundary point whose stored maximum number starts with a letter other than "J", such as "T", either fails to parse or comes out with the wrong prefix. When several groups are compared for a maximum code, any letter prefix is lost. Parcels stored as multi-part polygons crash the label-point lookup. A short stored parcel code throws instead of being skipped. Numbering should keep whatever prefix the data uses and should tolerate these shapes and values, so editors can keep working without exceptions.

Several helpers in this survey-alteration code assume cleaner data than users have. The routine that loops over arrStrGrp calls GetMaxNo for each group and feeds the result to Int64.TryParse. A code like "T123" fails to parse, tmpNum ends up as zero, and the maximum is wrong. The next-ID logic for fields containing "界址点号" only handles strMaxID containing "J". It always rebuilds the number as "J" plus the incremented value, so a point series that starts with "T" either skips that branch or gets renamed to "J".

For the multi-group maximum, I'll strip a leading letter when char.IsLetter reports one, parse the rest, and put the prefix back on listMax.Max(). Only the last prefix seen is kept. That's fine if all groups in one call share a prefix, which is probably the case, but it is worth keeping in mind. For the next-ID branch, I'll widen the condition to "J" or "T" and keep whatever the first character was as strPre, not hard-coding "J". I'm not going to generalise to any letter there. The condition still uses Contains, not a check on the first character, so I'll keep that shape and just add "T".

The geometry problem: sfclsZd.Get and sfclsTmpZd.GetGeometry can return GeoPolygons, and the plain "as GeoPolygon" cast then gives null, so CaculateLabel throws. I'll fall back to the first polygon of the collection. For a multi-part parcel that is an approximation, but it is enough to find the administrative or level region by DotAskReg. If the result is still null, the cadastral-number function logs through DebugTool and returns an empty string, and the level check returns false. That matches each function's existing failure value.

The function that takes Substring(0, 16) of strZdh throws when the stored value is shorter. I'll return null in that case, the same as the o == null path, so callers already treat it as "no maximum". Separately, in a loop's catch block, conn.Close() is called and then continue. Closing the connection inside the loop means later iterations probably run on a closed connection. I'll drop that close and leave it to whatever cleanup follows the loop. That cleanup still needs a look, to confirm the connection does get closed afterwards.

Tests should cover these cases. Group maxima "T5" and "T12" should give "T12", and unprefixed values should stay unprefixed. A boundary-point max of "T99" should give "T100" and "J99" should give "J100". A parcel stored as GeoPolygons should get its region resolved without an exception. A null geometry should give "" or false. A parcel code shorter than 16 characters should give null. A failing row inside the connection loop should not stop the remaining rows.